The code that picks catalogue non-tariff measures for a goods item's TN VED code on the declaration date exists twice: once in the GoodyNTR control and again in another common control. The copies can drift, so the same item could get different measure lists in two places. Both should share one selection rule and give identical results.

Right now this control works out the regime code by lower-casing gtd.Regime.Feature. It then calls Kzntm.GetFilteredData for Goody.g33 on gtd.gA.Date and maps each row into a KZNTM. It keeps only rows where some G37List entry is a prefix of the regime code, deduplicates by NTM_code, and sorts. GoodyNTR.GetData has the same pipeline. If someone changes the name format or the filter in one place, the other copy won't follow.

The plan is to pull that pipeline out of GoodyNTR into an internal static async Measures that takes the TN VED code and the GTD. GetData keeps its own guard and its lorlavio sign handling, then calls Measures. This control calls it with Goody.g33 and gtd. I'm choosing a shared static over having this control create a GoodyNTR instance, because GetData is async void and tied to GtdGoody. Measures dereferences gtd.Regime and gtd.gA and does no null checks, so whatever guards each caller has now still need to come first, and that deserves a look here. A test should check that both entry points return the same filtered, deduplicated and ordered list for the same code and declaration.